In the check-row entity, the Value property returns null when a row holds only a Barcode, a Loyalty, or a Note entry. Callers that rely on Value then lose those rows. Value should return whichever of these the row actually holds, just as it does for sale items, discounts, comments and the rest.

Today the Value getter walks a fixed chain of null checks and returns the first populated field: SaleItem, Discount, Comment, Void, ProductCode, and whatever sits between them. Barcode and Loyalty are not in the chain, and the existing comment admits that a row holding only one of them yields null. Note is missing from the chain too. Anything that dispatches on Value, such as serialization to the printer or validation, probably treats those rows as empty. I still need to check how callers handle a null Value.

The fix is to extend the chain with Note, then Barcode, then Loyalty, after all the existing checks. Appending them keeps today's priority for rows that carry more than one field: a SaleItem with a Barcode still returns the SaleItem. Reordering the whole chain could change behaviour for such mixed rows, so I avoid it. I'll update the comment to say these fields are checked last. This assumes Note, Barcode and Loyalty each implement ICheckRowValue, which the compiler will confirm.

Tests should cover five cases: rows holding only Note, only Barcode, or only Loyalty return that object. A row holding SaleItem plus Barcode still returns the SaleItem. An empty row still returns null.